Business transactions are full of explicit casts that add nothing, such as the cast of `FolderGenerated.Repository` before calling `GetFoldersByUserCode`. They clutter the code and can throw `InvalidCastException` at run time. Redundant casts should go, with unchanged results.

Here `ExtraFolders` is filled by casting `FolderGenerated.Repository` to `FolderRepositoryGenerated` and calling `GetFoldersByUserCode` with the logged user code, login company code and controller screen code. The cast is only needed if the static `Repository` member is typed too loosely to expose that method. If it already exposes `GetFoldersByUserCode`, which is probably the case now, the cast is noise and a needless point of failure. So I drop it and call the method straight on `FolderGenerated.Repository` with the same arguments. I do the same for similar casts elsewhere, such as the invited parties repository, `GetById` on procedure teams, and widening casts to `long`.

I still need to confirm that the declared type of `Repository` exposes this method, or this file won't compile. The comment above the call still talks about the cast and `InvalidCastException`, so it needs rewording to stay true. A test should show that `ExtraFolders` holds the same folders as before for a given user, company and screen, including when the search returns nothing.